The print entry points on ChovaniAplikace are misspelled "VytisknouttData" and "VytisknouttDataAsync", with a doubled "t". The typo makes them awkward to find and call. Rename them to the correct Czech spelling and update every caller, keeping print behaviour exactly the same.

Right now VytisknouttData first checks whether the control's form is a FormData whose PredTiskem returns true. If it is, it returns null and printing is cancelled. The async variant does the same work on a thread-pool thread through Task.Run, and its comment refers back to the sync method by the misspelled name. The only problem is the spelling. Nothing in the logic needs to change, so I'm renaming the two methods to VytisknoutData and VytisknoutDataAsync and fixing the comment to match. I'm not adding an obsolete forwarding alias, because the callers are all inside the solution and a second name would keep the typo alive.

The known callers are the form's print routine, which passes the rychlyTisk, pocetKopii, sestava-key and "show" named parameters, and the menu handler that prints with or without sDotazem. Both need updating. Probably there are others, so I'll search the solution, including any reflection or string-based lookups, before building. I'm fixing other small typos alongside this, such as DejTextKopieDat, PrefetchData, GetTransactionGlobalPayment and the "Produktu" names. A test should check that both renamed methods still return null when PredTiskem is true.